The background panel draws its BackgroundImage shifted by its own position. A panel placed away from the top-left of its parent shows the wrong slice of its image, or none of it. The image should always start at its own top-left corner, wherever the panel sits. Panels without an image should also get their normal background.

Right now, when BackgroundImage is set, OnPaintBackground calls the base method first. It then draws the image into the panel's client rectangle, taking the source rectangle from Bounds.Left and Bounds.Top multiplied by Escala. That offset treats the image as if it belonged to the parent, but the panel owns the image. So a panel at Left = 50 samples from x = 50·Escala onward and misses the image's left part. The fix is to start the source rectangle at 0, 0 and keep the width and height scaled by Escala, so the panel stays consistent with how its children scale. There is a second gap. When BackgroundImage is null, nothing is painted at all, because the base call only happens inside the if. I will add an else that calls base.OnPaintBackground.

The test should build a TLPanelTransHost with Left = 50 and a 100×10 image whose left half is red. It then invokes OnPaintBackground through reflection onto a bitmap and checks that pixel (25, 5) is red. With the current code that pixel would come from the image's right half, so the check fails. The test only makes sense if Escala is 1 for the panel at that point, and that still needs a look.